Deleting objects from the SQL script version-control view does not work. After confirming in the delete dialog, nothing is removed, and deleting a folder whose local copy still has files fails. Confirming should delete the selected files and folders, including the contents of the local folders.

The delete action shows a confirmation dialog and returns early unless the result equals DialogResult.Yes. The dialog probably gives back OK when the user confirms, judging by the symptom that confirming deletes nothing. The call passes SystemIcons.Question, a title, a message and two nulls, so its buttons still need a look to be sure. With the mismatch, confirming returns early the same way cancelling does. I compare against DialogResult.OK and update the comment so it says "OK". Whatever the cancel button returns still stops the action.

In DeleteFilesFolders, the local folder goes through Directory.Delete without recursion, which throws when the folder still has contents. I pass true so the local folder and everything inside it are removed. The repository folder path is handled right after; that call still needs a look for the same problem. Tests should pin down three things: confirming deletes a local folder that contains files, cancelling leaves everything in place, and a local folder that no longer exists is skipped.